Many small factory and class-reference methods across the IbDac, Sdac and UniDac wrappers copy a new instance or a static value into a local `result` and then return it. This is needless noise. The methods should return the value directly, with no change in behaviour, so the code is shorter and easier to scan.

Here `__n44d8890f883820620ec58307` builds a `Devart.IbDac.TGDSCommand`, `GetSQLInfoClass` reads `TIBCSQLInfo.jb.afe`, and `GetParserClass` reads `TIBCParser.jc.aff`. Each stores the value in a `var result` and returns it on the next line. The local does nothing: no attribute, check or side effect sits between the two lines. The same two-line shape repeats across many sibling classes in the IbDac, Sdac and UniDac namespaces, including overloads that take constructor arguments.

I'll collapse each one into a single `return` of the same expression. That keeps the `override`/`virtual` signatures, the `TAliasType` return attributes and the return types exactly as they are, so callers and overrides are unaffected. I'm not adding a shared helper or reflection-based factory, because the methods are already one expression each. Since behaviour is unchanged, no new test is really needed. The existing builds and tests only need to confirm that each factory still returns an instance of the same type and that the class-reference getters return the same objects.